When a game component reference on an object is left unset, the placeholder helper fills it with the first component of that type it finds anywhere in the scene. If a scene holds several objects of the same kind, such as many inventory or equipment slots, each one can end up pointing at some unrelated object's component and not at the one in its own prefab. References should resolve the way a prefab wires them. The helper should first look for a component on the owner's object, below it or above it, and only then fall back to the scene-wide search.

Today the component branch returns Object.FindObjectOfType(type) for any non-engine component type whenever the scene has one. Only when the scene has none does it create a blank child and add the component there. Engine component types already get the owner's own component first. For game types, though, locality is ignored. That was fine while each game type existed once. It breaks now that the boot scene holds prefab-like groups, for example journal slots that are Buttons with an icon Image child and an amount Text. A reference inside one group should land on that group's component, not on whichever instance Unity happens to return first.

I'll add a small Near(owner, type) lookup and put it ahead of the global search. It checks the owner and its descendants through GetComponentsInChildren, then walks up the parent chain one object at a time, checking each object's own components. This is roughly how a prefab's internal references are laid out. Descendants come before ancestors, so a sibling subtree is only reached through a parent's own components, never through a parent's other children. That keeps the search narrow. If Near finds nothing, the code falls back to FindObjectOfType as it does now, and after that to a new child. The engine-type path is left unchanged. The header comment also needs updating to describe the new order.

GetComponentsInChildren includes the owner itself, so a component on the same object wins. By default it skips inactive children, which is probably acceptable here. A test should set up two sibling groups, each with the same component type, and check that each owner's null field resolves to its own group's component rather than the first in the scene.